When there are more digital segment rows than analog segments, sizing the digital array also enlarges the shared analog segment count. Later code that uses that count for analog data then runs past the real analog segments. The digital array should be sized to the larger count without changing the analog count.

Right now the code overwrites nSegmente with the maximum of itself and rows.Length. It then allocates segmDigital with that value and initialises every element's DTime and OTime to -32000. The comment says the digital array is deliberately sized to the larger of the two counts so one index can walk both. That intent is fine. The problem is the side effect: nSegmente is also the analog segment count, and any analog loop or allocation that reads it afterwards may now see a value larger than the analog data really has.

I'll keep the maximum but put it in a local short, nDigSegmente, and use that for both the allocation and the inner initialisation loop. nSegmente is then left alone. I still need to check later uses of nSegmente. Any that truly mean "digital segments" should probably switch to segmDigital.GetLength(1).

A test should cover a case with more rows than analog segments. It should check that nSegmente keeps its analog value and that every digital element, including those past the analog count, starts at -32000.